Several UI test classes each carry their own private copy of the same helpers: answering message boxes while an action runs, logging in as admin, and reading back printed PDFs. The copies differ in small ways, such as argument order and how a dialog button is pressed. The message-box answering in the users/maintenance tests should use the same behaviour as the other flows, so a fix to one helper reaches every test.

Here, the account test that sets a second account as principal calls the private Responder, which takes the action first and the answer second. On each timer tick it finds the first visible MessageBoxForm, reads its msgbox_text by reflection, and clicks the button whose caption, with "&" removed, equals respuesta.ToString(). Matching on the caption probably breaks if the button texts are localized. FacturacionFlujoTests already has Contestando, which takes the answer first. It handles every visible box in a tick by setting caja.DialogResult, calls Application.DoEvents afterwards, and does not depend on the caption. InventarioTests has a separate Si helper that does the same job with Yes.

I will drop Responder and call Contestando(DialogResult.Yes, …) from the principal-account test. The private copy in FacturacionFlujoTests has to move somewhere all the test classes share, and the InventarioTests call to Si switches to it too. The same cleanup covers the duplicated Entrar login (Programa.Entrar) and the PDF readers, which InventarioTests replaces with Impreso(desde, …). The shared Impreso and Programa.Entrar still need to be checked for the same behaviour as the copies they replace. The account test should still collect the same prompt texts, and saving with Yes should still make the new account the principal one.